Several comments in the grid code describe behaviour the code does not have. The destroy animation comment says rows go top down, but they go bottom up, and its worked example is wrong. One comment names a negation routine that does not exist under that name. The shatter row and column targets are described as tutorial-only, but nothing sets them. The 3x1 spawn comment has the height ratio backwards, and the bonus-block note says when blocks are counted wrongly. Behaviour should stay exactly as it is; only the comments should be corrected so that future tuning is not misled.

The worst one is the destroy animation. When a clear starts, state_timer is set to DA_SPD * (highest_row + 1), and UpdateDestroyAnim starts row r once state_timer falls below (highest_row + 1 - r) * DA_SPD. For row 0 that threshold equals the starting timer, so row 0 starts on the first tick as the timer drops. Row highest_row has a threshold of DA_SPD, so it starts highest_row slots later. The order is therefore bottom up. With highest_row at 5, row 0 starts at once and row 5 starts 5 DA_SPD later. The existing comment claims the top row starts at once and row 0 starts after 6 ticks, which is the reverse. The note at the point where the timer is set says the animation "reaches row 0" as the timer runs out, when it actually reaches highest_row. I am fixing both comments to match the arithmetic. I am not changing the arithmetic to match the comments, because the bottom-up sweep is what the game does now and nothing says it is wrong.

The three_count_max expression subtracts highest_row/4 from a random value. Because that is integer division, the chance rises by one point for every four rows of stack height. The current "a quarter row per point" wording inverts that ratio.

The other fixes are about naming and timing. The row-count comment refers to NegateShapeInCell, but the routine that updates row_blue_count and row_red_count is probably NegateCellShapes. I should confirm that by searching before I write the name. The bonus-block comment says blocks are counted when negated pieces are shattered. The counting actually happens as the row's cells are negated, so that is the wording I am using. The shatter_rows and shatter_cols fields are labelled tutorial-only. As far as I can tell, nothing assigns them at all, so "never set so far" is the accurate label. A project-wide search should confirm there is no writer, including in any tutorial code, before I commit to that wording.

Every fix touches only comments, so there is no runtime change and nothing else has to move with it. If a test is worth adding, it should pin down the animation order the corrected comment now describes. For a given highest_row, row 0 should begin animating on the first update after DESTROY_ANIM is entered. Row highest_row should begin only once state_timer falls below DA_SPD. Such a test would keep the comment and the code from drifting apart again.